A few spots in the WMS code carry casts that do nothing. In the settings read that fills FileID and API_KEY_GEMINI, the empty-string branch of each conditional is written as a cast of null to string, and similar pointless string casts sit in a grid view handler and in the picked-records parsing. They clutter long lines and show up as redundant-cast warnings. We want them gone, with no change in behaviour: an empty stored setting must still count as missing (null).

Today FileID and API_KEY_GEMINI are each set from one long conditional. It takes the first Value1 for the matching Name from the MBDevGenSettings dataset. If that value equals "", the result is (string)null. Otherwise the same query runs again and its value is used. The comment above relies on that mapping: an empty stored value has to act like a missing row, so clearing WMSGeminiFileID makes the next call upload the PDF again.

The cast on null is not needed. The other branch is already typed string, because Field<string> is followed by Select and FirstOrDefault. C# can type the conditional from that branch, and a plain null converts to it. Dropping the cast leaves the type and the result the same: "" still becomes null, null still stays null, and any other value passes through. I am leaving the duplicated query alone on purpose. Putting it into a local would read better, but it changes the shape of the code, and this is meant only as a cast cleanup. The string.IsNullOrEmpty check that follows is untouched.

The same kind of cleanup goes with it elsewhere. In the grid view handler, CurrentColumnProperty.Name is already a string, so the (String) cast adds nothing. In the parsing code, ToString() already returns string, so the (string) cast before StringReader is not needed either. A quick test should check three cases for both FileID and API_KEY_GEMINI: a row whose Value1 is "" gives null, a missing row gives null, and a non-empty value comes through as it is.